When a captain's kit is taken and later restored, an item that is both worn and sitting in an inventory square (the hand's bar cell) comes back as two separate copies: one in the square and a different one in the equipment slot. Changing one then does not affect the other, and the player effectively holds a duplicate. After a snapshot and a restore, worn items that also occupy a square should remain the very same object in both places.

Right now `Take` clones each of the 30 inventory squares into the bag. It then builds the worn dictionary by cloning `w.Item` a second time, so a held item that also sits in a bar cell ends up as two distinct clones inside the kit. Restore has the same problem: when a slot differs, it equips `then.Clone()`, which is a third copy and unrelated to whatever the bag put back in the square. The cause is the independent cloning on both sides.

My fix is to clone the bag once and pass it to a private `Take` overload. For each worn item, if `player.Inventory.IndexOf` returns an index from 0 up to but not including 30, I reuse `bag[at]`, and otherwise I clone as before. On restore I find `then` in `Bag` by reference with `Array.IndexOf`. If the item now in that square has the same Id, I equip that held instance, and otherwise I fall back to a clone. The Id check covers the case where the square was changed before equipping. A test should take a kit, restore it, and assert that the worn item and its square are reference-equal, and also that an item worn but not in the bag still gets its own copy.